When I type '=' in the formula editor, the completion list offers every entry in the function list, including operators such as '+' and statements. The compiler refuses those after '=', so picking one produces a formula that does not compile. The '=' list should offer only real functions that are called by name with parameters, like pid and ondelay.

Right now functionData builds one completion entry for every FunctionBaseClass in DDC_Const.FunctionList, using its Title, Show and Description. That list also holds operators and statements, and the compiler does not accept them after '='. The list therefore suggests things that cannot be used there. I want to filter at the point where the entries are built, not change FunctionList itself, because other code probably relies on the full list. The check I plan is that Title equals Name, so the entry is called by its name and is not a symbol like '+', and that MinFpNb is greater than 0, so it takes parameters. I still need to look over the list to confirm this keeps everything that should stay, pid and ondelay among them.

The existing test assumes the list has exactly DDC_Const.FunctionList.Length items and finds ondelay by its index in FunctionList. Both assumptions stop holding once the list is filtered. The test should read the displayed names instead, check that "pid" is offered and "+" is not, and select ondelay by its position among those names. The check that Enter inserts "ondelay(,)" with the caret inside the parentheses stays as it is.